On the VIP detail page, the card background always renders as the N-rarity red material, whatever the card's actual rarity. Separately, once outside code asks for the card detail view, it keeps reopening instead of opening once. Backgrounds should match the card's rarity, and the detail view should open only once per request.

Right now the background material is always loaded from the "card_bg_N_" path with the hardcoded colour "red", so the rarity in rarCardColor has no effect. I'll build the path from rarCardColor. N and R probably have per-colour variants, so they keep the colour suffix. Other rarities get a single material with no suffix. I'm assuming those bundles exist under exactly those names, and that still needs checking against the asset list. If a name is wrong, mat2 comes back null. The existing texture2 check only guards the component, so a null material may be a problem and needs a look.

In the update path, CardDetailflag is checked but never cleared, so _ChangeState to eSTATE_VIP_CARD_DETAIL fires again on every tick. I'll reset the flag right before changing state and update the comment to match. The cardId handling stays as it is. A test should confirm that N, R and one higher rarity each load the expected material, and that setting the flag causes exactly one transition.